The media strip's hit test reports which part was hit as bare numbers from 0 to 7: nothing, previous, play, next, progress bar, volume bar, picker and album art. The callers have to remember that mapping, and it can drift from them without anyone noticing. Hit results should read as named parts wherever they are produced, with no change in behaviour.

Today `MediaStripLayout.HitTest` returns 0 for an empty strip or a miss. It returns 1, 2 and 3 for the Prev, Play and Next buttons. It returns 4 for the progress bar, which is padded only vertically by `slop`. It returns 5 for the volume bar, padded by `HalfSlop(slop)` sideways and `slop` vertically. It returns 6 for the picker and 7 for the art. `BentoForm.MediaHitAt` already falls back to `MediaHitPart.None` when `MediaStrip()` is null, so the named constants exist and this method is the odd one out. I'll return `MediaHitPart.None`, `Prev`, `Play`, `Next`, `Progress`, `Volume`, `Picker` and `Art` instead. The return type stays `int` because `MediaHitAt` mixes these values with `MediaIconPart`. Switching to an enum would ripple through every consumer of that int and is probably too much for a cleanup pass. The early zeros in `MediaHitAt` should become `MediaHitPart.None` too, in the same spirit as the other literal-to-name cleanups elsewhere (SWP flags, action ids, max name length).

The test order is what matters: buttons first, then the padded bars, then picker and art. It has to stay as it is, so that a padded bar never steals a click from an overlapping button. I still need to check that each `MediaHitPart` constant equals the old literal, or consumers that switch on the result will break. A test should pin each region to its named part. It should also cover a point inside the inflated volume slop but next to a button, and check that an empty strip yields `None`.